The PrineVo control library now exposes its combo box, numeric editor and document-form types under the Sydara names, and Views is now used as a type rather than as a namespace. The EvteRo helper code that computes VAT, discounts and warehouse-related values still uses the old Adaline names and the old import. It has to compile against the library again without any change in behavior.

The extension helpers in this file take the library's controls as parameters. CalculateTienVAT extends the combo box holding the tax rate and writes into a numeric textbox. CalculateTienCK takes the discount percent, master discount and goods-total numerics. The method that takes cboMaKho is typed with the combo box too. All of these use AdalineComboBox and AdalineNumber, and the file imports PrineVo.Views as a namespace. Since Views is now a type, that import has to become a static using, the same fix the forms that call these helpers need. The parameter types become SydaraComboBox and SydaraNumber. AdaGrid keeps its name, so I leave it alone.

I am only renaming types here and changing no logic. The risk is overload or extension resolution. With this tied to SydaraComboBox, call sites that pass form properties already retyped to Sydara will bind correctly. Anything still declared as Adaline needs a look. The real test is a clean build of every caller. After that, a quick check that VAT and discount totals on a wholesale invoice come out the same as before.